The function-speed and function-acceleration/deceleration properties in the unit-conversion view model use throwaway local names like value2, tempVal1 and tempVal2. These names hide an important fact: each one holds a value in the drive's internal units, not the user's display units. That makes the conversion code harder to read and easy to get wrong when someone adds a new function parameter. The locals should be renamed so that a reader sees at once which values are drive-side and which are user-side. Behaviour must not change in any way.

In the setters for FunctionSpeed1, FunctionSpeed2, FunctionAcceleration and FunctionDeceleration, the user value is stored in its backing field. It is then multiplied by velocityUser2Rpm_trdVel or accelerationUser2Rpm_trdVel, cast to float, and sent with sdoHandler.SDODownload to the matching entry. The result sits in a local called value2. In the two refresh methods, the raw entry values are read with getValue() into tempVal1 and tempVal2. Each is multiplied by the Rpm2User factor, rounded to two decimals, and then the property-changed notifications are raised. None of these names tells you which side of the conversion the number is on.

That is the only problem. The arithmetic and the order of calls are fine. The names value2 and tempVal1/2 suggest "another copy of the value" or "scratch", when in fact they are the drive-unit quantity. In a class full of paired User2Rpm and Rpm2User factors, the name of a local is the main clue for checking that the right factor is applied in the right direction. I want that clue in the code itself.

I thought about going further. One option is a shared helper that performs the convert-and-download in one place, since the four setters are nearly identical. That would be a real structural change, though. It touches how OnPropertyChanged and SDODownload are ordered, and it invites questions about the other conversion blocks in the file that follow the same pattern. A pure rename keeps the change reviewable at a glance and carries no risk. So each setter gets driveValue. In the refresh methods, the names follow the quantity: driveSpeed1 and driveSpeed2, and driveAcceleration and driveDeceleration.

I need to keep every cast, multiplication and Math.Round call exactly as it is. That includes the float cast on the getValue() result and the float cast on the product before the download, because SDODownload probably chooses its encoding from the argument type. I must also make sure the new local names don't shadow anything. The setter's implicit value parameter is still used on the first line. Fields like functionSpeed1 differ from the new names, so no collision arises. The early return above the refresh reads stays untouched.

Nothing outside these members should need to change, since the renamed identifiers are all locals. Other sections of the file probably use the same value2/tempVal pattern. Renaming them too would be consistent, but I'll leave that for a separate pass so this stays focused on the function speed and acceleration group.

For tests, the behaviour to pin down is the round trip. Setting FunctionSpeed1 should download the user value times velocityUser2Rpm_trdVel as a float to functionSpeed1Entry, and it should raise "FunctionSpeed1". The same holds for the other three properties with their factors. Refreshing from entries with known raw values should yield those values times the Rpm2User factor, rounded to two decimals, with both change notifications raised. Those checks should pass identically before and after the rename.